Several code-built pages each make their own localized buttons. Some have a private button helper, some write out the Button construction inline, and all repeat the same margin and padding. Any change to how these buttons look, or to how their captions are looked up, has to be made in many places, and the copies can drift. Every page should get the same button from one shared source.

In this team page, a private static button(string word) helper builds a Button whose Content is FormatHelper.GetWord(word), with Margin 4 and Padding 8,2,8,2. The Add, Delete and Save buttons all come from it, and their Click handlers are attached afterwards. Other pages have the same helper or inline copies. One has an overload that also takes a System.Action and wires it to Click. So there is a shared helper, a WordButton in a PageControls class under TMOS_DATA.Page. It covers both forms: word only, and word plus click action.

Here I import it with using static TMOS_DATA.Page.PageControls, switch the three calls to WordButton, and delete the local helper. The existing click handlers stay as they are, including the confirm-before-delete and the awaited UpdateTeam. I keep the word-only form rather than moving the handlers into the overload, so the logic doesn't change. WordButton has to produce the same GetWord content, margin and padding, or this page will look different. A test could check that WordButton("Add") returns a Button whose content is GetWord("Add") and that has those thickness values.